Lazily loaded assemblies are fetched from the deployment server and loaded as-is, even when their bytes differ from the identity recorded in the local deployment manifest. Only assemblies whose content matches their manifest identity should load; anything else should fail with a clear deployment error.

Today the lazy-load path in ApplicationDeployment resolves the target's URI, streams the file through _communicator into a byte array, and hands it straight to Assembly.Load, caching the result in __assemblyCache. Nothing compares those bytes with target.Identity. Files in the manifest already carry identities with a hash and hashType, so the check belongs right after the download and before Assembly.Load. I'll hash the downloaded bytes with HashCalculators.Select(target.Identity.HashType) and compare the result with target.Identity.Hash. On a mismatch I throw a DeploymentException that names the file.

A lazy assembly with no identity at all is also rejected, because otherwise the check could be skipped by leaving the identity out. That means manifests need identities on lazy assemblies, so the test manifest builder has to emit them. Because the throw comes before the cache write, nothing is cached on failure. Tests should pin down that LazyLoaded.dll with its correct hash still loads. They should also check that a copy given another file's hash (a Tampered.dll) raises the deployment error.